With the Y-axis flip turned off, the network on the main display sits higher than the flipped drawing and probably runs past the top edge, so nodes, links and labels near the top get clipped. Flipping should only mirror the picture. Both orientations should fill the same vertical band inside the border, so every node stays visible and toggling the flip gives an exact mirror image.

Right now each drawing step checks flipYAxisToolStripMenuItem1.Checked. When it is set, the scaled coordinate becomes mainDisplaySzH - y. When it is not, the scaled value is used as is. Taken together, the two cases mirror about mainDisplaySzH, so the flipped drawing appears to land 2 * border lower than the plain one. The plain drawing is therefore probably the one pushed up into or past the top border. The current test only hints at this: it compares rows about display.Height * 0.9 and checks only flipped rows at or above that axis. I want one common band, so that the two views mirror about mainDisplaySzH + 2 * border.

The flipped path already sits where it should, and other code probably depends on the shared scaling and on mainDisplaySzH. So I leave those alone and add an else branch that shifts the unflipped Y by 2 * border. This has to happen everywhere a Y is transformed: node ellipses, both link-drawing passes (Y1 and Y2, including the pass that computes utilisation) and node labels. If I miss one, labels or links drift away from their nodes. The test should drop the filter on the axis and check both directions: every flipped row has a plain row within 2 px of mirror - row, and every plain row has a flipped one. It should also check that toggling twice restores the flipped image.